The add-in's Outlook interop code is full of explicit casts that do nothing: folder indexers already cast to MAPIFolder, a flag status cast to its own enum type, and the application object cast to Application before calling ActiveExplorer. They clutter the folder walking, archiving and watcher code and make it harder to read. Remove these redundant casts without changing any behaviour.

In this file, countMailItems and archiveFolder recurse into subfolders when archivingType is EntireFolder. They pass (MAPIFolder)folder.Folders[i], even though the indexer probably already yields a MAPIFolder in the interop version we reference. The flag-preserving move does the same thing with (OlFlagStatus)MailItem.FlagStatus, a cast to the property's own type. Other files repeat the pattern. The watcher casts mapiFolder.Folders[i], the selection code casts Connect.ApplicationObject to Outlook Application, and the folder tree casts the GetNamespace("MAPI") result to NameSpace. Connect.ApplicationObject is probably already typed as Application, so calling it directly is fine, but I should confirm its declaration before relying on that.

I'm only removing the casts, not rewriting the loops with foreach or changing how COM objects are released, so the surrounding logic stays exactly as it is. If any indexer actually returns object in our interop assembly, the build will catch it immediately, which is the real check here. A regression test would archive a folder tree with EntireFolder selected, confirm that the item counts and recursive archiving are unchanged, and confirm that a flagged mail keeps its flag status and flag request after the move.